When a budget calculation step fails, Calculate returns false but leaves project events switched off. Edits made afterwards are not tracked properly. Also, an exception while computing the construction/installation ration table is only logged and still counts as success. Failures should be reported, and events should always be restored.

Calculate turns events off with Project.SwitchEvents(false), then runs a chain of steps. Several steps bail out with an early return false. The call that turns events back on sits just before the final return true, so any failed step skips it and the project is left with events off. The existing comment even says so. Separately, the catch block around the ration-table calculation writes the error through TracerLog.WriteError and then falls through. The caller never learns that it failed, and the calculation carries on with bad data.

I'll wrap the body in try/finally and restore events in the finally. That covers every early return and any exception without having to add SwitchEvents(true) before each return false. AcceptChanges still runs only on success, so a failed run leaves its changes unaccepted. The catch gets a return false. The sibling calculator classes have the same pattern and need the same fix. A test should make one step fail and check that Calculate returns false and that events are switched back on.